The constructor builds its tables through factory methods with bare numbered names, so it is hard to tell which table is the detail table, which are export tables and which is the CSV file. I want meaningful names so the setup reads clearly, without changing behaviour.

Right now the constructor calls LoadModuleConfig when needed, then PrepareExport, then fills _table01 through _table09 from CreateTable01 to CreateTable09. Those names only repeat the field numbers and say nothing about what each method builds. I'm renaming the ones whose role I can pin down. CreateTable01 becomes CreateDetailTable, and CreateTable02 becomes CreateExportTable1. CreateTable06, 07 and 08 become CreateExportTable4, 5 and 6. CreateTable04 becomes CsvFile, since it produces the CSV target. CreateTable03, CreateTable05 and CreateTable09 keep their names for now, because I'm not yet sure enough of what they return.

The fields stay as they are and the call order stays the same, so behaviour shouldn't change. Only the methods are renamed. Their definitions, and any other callers, have to be renamed along with them. Those still need a look, since a call I miss will simply fail to compile. The timer comment says the matching module has a ModCode equal to resource 136. I'm changing it to refer to the module's key, which is probably the name the property has now. I still need to confirm that elsewhere. A test should check that each table field still holds the same table it did before the renames, and that the timer runs in settings mode and on a matching config exactly as it does now.